Reassigning the 3D preview property on this component leaves the old preview's object-move events wired to our handlers. Assigning the same preview twice also subscribes twice. Move notifications then fire repeatedly or come from stale previews. Each assignment should leave exactly one active subscription, to the current preview only.

The setter for the preview property stores the new value in mPreview3D. If that value is non-null, it attaches OnObjectBeginMove, OnObjectEndMove and OnObjectMoved to the preview's ObjectBeginMove, ObjectEndMove and ObjectMoved events. Nothing is ever detached. A previously assigned preview keeps calling into us. Assigning the same instance again stacks a second set of handlers, so every move event reaches our handlers twice. The existing comment already admits the double subscription.

The fix is to detach the three handlers from the old mPreview3D, when it is non-null, before overwriting the field, and then keep the existing attach path. Unsubscribing first also handles the same-instance case, because the remove and the add balance out. I could compare old and new values and return early, but that is the less general option: unconditional detach-then-attach covers every case. Assigning null now also cleanly drops the old subscriptions. I'll update the comment to match.

Tests should check several things. After swapping previews, events raised on the old preview must not reach our handlers. Assigning the same preview twice must deliver each move event once. Setting the property to null must stop all delivery.